In the save-configuration window, pressing Next opens a file dialog. If the user cancels that dialog, the window should stay open so they can try again. Closing it anyway would throw away their choice for nothing.

The existing test for saveConfig only covers the happy path. It answers the file dialog with a temp path and then clicks btnConnectNext_Click. Nothing checks what happens when the user backs out of the dialog. The handler probably goes on and closes or disposes the form whatever the dialog result is. Any fix in the handler has to be driven by a test that cancels first.

So I'm extending that same test rather than writing a new one. I first register a Controller.WhenShown hook that matches the dialog form by its type name, "System.Windows.Forms.CommonDialog+DialogForm". The hook finds the Button whose text is "Cancel" and clicks it. That needs System.Linq for OfType and First. Then I click Next and assert that form.IsDisposed is false. After that, the original steps run on the same form: answer the dialog with the target and click again. This also pins down that a cancelled attempt does not block a later successful save.